The channel-bound linear progress bar is still tied to the HMI core XML namespace. It uses that namespace for its element name, its exposed attached properties, its parser factory registration and its namespace version compatibility. The other channel controls (gauge, meter, knob, odometer) are moving to the configuration-based software namespace in the same effort. The progress bar should move with them so that all channel controls serialize and load under one namespace. A document that mixes namespaces makes the model inconsistent and risks elements that fail to round-trip or cannot be found.

Today ChannelLinearProgressBarModel uses HmiCoreConstants.HmiCoreNamespace in four places. The first is the ExposeAttachedProperties attribute that exposes ProgressBarChannelControlModelImplementation. The second is XmlElementName, which builds the XName from ChannelLinearProgressBarName. The third is the ParsableNamespaceVersionCompatibility entry at NamespaceSchema.VersionZero, appended to the base list. The fourth is the XmlParserFactoryMethod that maps the element back to CreateChannelLinearProgressBarModel. The sibling channel models are being switched to CoreConstants.ConfigurationBasedSoftwareNamespace, and this one needs the same switch.

The four uses have to change together. If the element name moves but the factory attribute does not, saving writes an element in one namespace that the parser only looks for in another, and loading breaks. The version-compatibility entry must also name the new namespace, or documents in it will probably not be accepted as parsable. The attached-properties namespace should match too, so the channel properties serialize beside the element. I could keep HmiCoreNamespace as a second factory registration for old files. The sibling models register only the new namespace, though, so I'll follow them and keep the pattern uniform. Whether existing documents written under the HMI core namespace still need to load is a question I should settle separately, probably with a migration step.

Other places still need a look: the remaining references to HmiCoreNamespace, any palette or XAML entries that name these elements, and whether CoreConstants is reachable from this assembly and this file's imports. The doc comment that says "in the HMI core namespace" will become stale. A test should save a ChannelLinearProgressBarModel and check that the root element's namespace is the configuration-based one. It should also check that loading that XML returns a ChannelLinearProgressBarModel with its attached channel properties intact.